The YAML report breaks when a source file's path or the duplicated text contains double quotes or backslashes. These characters need escaping inside the double-quoted values, with line breaks in duplicate text still written as \n, so the output stays valid, parseable YAML.

With -formatter=yaml, each block is written as "- sourceFile:" and, under -reportDuplicateText, a "text:" value, both as double-quoted scalars. I need to check the YAML formatter to see which characters it escapes. I suspect it turns newlines into \n but passes quotes and backslashes through untouched. If so, a path like q"\d/a.java ends the scalar early, and source text such as "a\n1" is read back as a real newline instead of a literal backslash-n. The fix belongs in one escaping helper used for both names and text. It must double backslashes first, then escape quotes and newlines, so the backslash it writes for \n is not doubled a second time.

The test should cover both fields at once. It writes a directory named q"\d, and that name may need a look on platforms where backslash is a path separator. It then writes the same seven say("a\n" + i) lines into two files, probably enough to cross the default duplicate threshold. The assertions pin the file path as q\"\\d/a.java. They pin the text as starting with say(\"a\\n1\");\nsay(, which shows that escaped backslashes, escaped quotes and the newline escape all come out correctly together.